On Mono, the room image panel sometimes shows no scroll bars even when the placed products extend past its visible area, so users can't reach part of the room. The panel should show scroll bars whenever its content overflows, on Mono as on .NET.

Right now m_roomImagePanel is a docked Panel with AutoScroll set to true, and the product controls inside it are placed before the room joins the draw area, so probably before the panel has a native handle. On Mono, the scroll bars only appear from a layout pass that runs after the handle exists. The layouts triggered while products are being added happen too early, and nothing lays the panel out again afterward, so the scroll range is never computed.

The simplest fix is to hook HandleCreated on the panel and call PerformLayout from there. That forces one layout pass at the moment Mono can act on it. I could instead reorder construction so products are attached after the room is in the draw area, but that sequencing is probably owned by other code, and I want this local. The extra layout is harmless on .NET. A check should confirm that a room whose products overflow shows scroll bars right away on Mono, without a resize.